The service's control port, 7901, accepts TCP connections on every network interface, so other machines can reach it. It should answer only local connections. Two related cleanups are also needed. Sleep should not race with other threads that touch session data. The client opened during shutdown should be released.

At the moment the listener is created with IPAddress.Any on port 7901, so any host that can reach the machine can connect and send requests. Only local tools ever need to talk to it, so I'll bind to IPAddress.Loopback. I'm not adding a filter on remote addresses after Accept, because binding to loopback stops outside traffic before a connection is even made. While I'm in this code, I'm fixing two other problems. Sleep walks _openSessions, logs each session off, clears the dictionary and saves, all without taking the lock on _data. Other paths probably take that lock, so I'll run the whole sequence inside lock (_data). During stop, the shutdownTcpClient that wakes the listener is never closed, so I'll close it once the join is finished.

For the test, the service should still answer a request through the usual channel. A TcpClient to 127.0.0.2 on port 7901 should then fail with a SocketException. That address is still loopback but not the bound 127.0.0.1, so a refusal shows the bind is narrowed to a single address and does not cover every interface.